In the karate level's interior segment builder, the count of middle rooms sits in a variable called `rand`. The name says where the number comes from, not what it means. Readers have to work that out from the loop. The code should name the value clearly so the room-building logic is easy to follow, with no change in behaviour.

Right now the segment builder draws `interiorSizeBase + PixGame.Random.Next(interiorSizeDelta)` into `rand`. It then uses that value twice: to decide whether `interiorBucket` needs a `Reset` before choosing, and as the loop bound for how many middle rooms go between `interiorStart` and `interiorEnd`. "rand" hides that this is a room count. I'm renaming it `middleRoomCount`, which matches the surrounding comment about one or two middle rooms. Inside the loop, the temporary `room` exists only to be passed straight to `KarateRoom.AddRoom`, so I'll pass `interiorBucket.Choose()` directly.

Nothing about order or count changes. Choose still runs once per iteration, and the reset check still compares `ChooseCount()` against the same value before the loop. Other files are getting the same kind of rename, so this fits that cleanup. A test, if any, only needs to confirm that segments still get the same number of middle rooms for a seeded random.